Tidy up some redundant code in the link reverser. The open-database error handler builds a throwaway message variable before showing it. IDsFromSelectionSet creates an HmIDCollection that is immediately overwritten. SwapEndNodes casts an element lookup to a type it already returns. This noise makes the code harder to read. The wanted outcome is simpler code that behaves exactly as it does today.

Three spots carry dead weight. The catch block around opening the model database stores "Error occured during opening the model database file" in a local msg, uses it once in MessageBox.Show, and then returns false. I can pass the literal directly. I keep the text exactly as it is, misspelling included, because this is a cleanup and not a wording change.

IDsFromSelectionSet allocates a new HmIDCollection and then overwrites it with the cast result of SelectionSetField("SelectionSetElementIDs").GetValue(selectionSet.Id). The allocation is wasted, so I return the cast expression directly and keep the cast. In SwapEndNodes, the (IDomainElement) cast on DomainElementManager(LinkElementTypeID).Element(linkID) appears redundant. That only holds if Element already returns IDomainElement, and I need to confirm that signature before dropping the cast. The IEditField casts on the DomainElementField lookups stay, because they narrow the type.

None of this should change behaviour. A test only needs to confirm that reversing links from a selection set still swaps the start and stop nodes, and that a failed database open still shows the error and returns false.